Swipe controls for the player sometimes ignore a swipe that goes straight up or straight down. A perfectly vertical swipe, or one right at the steepest angle, neither jumps nor rolls, because the direction checks leave small gaps at the boundaries. Every swipe past the vertical threshold, at any allowed angle and including an exactly vertical one, should trigger the matching jump or roll.

In `PlayerMoveVer3`, once the vertical swipe distance passes 20 in either direction, the code branches on whether the horizontal delta is positive or negative and then checks `Angle` against a range. The horizontal test uses a strict greater-than against zero for the right side and strict less-than for the left. A swipe with zero horizontal delta therefore matches neither branch and is silently dropped. The angle ranges are also inconsistent: the up-right jump accepts up to 90 inclusive, but the up-left jump stops at -89, the down-right roll excludes -89 and below, and the down-left roll stops short of 89. Angles between 89 and 90 in magnitude, or exactly at it, fall through.

I'll make the right-hand horizontal check inclusive of zero, so a pure vertical swipe lands in the right branch. Then I'll widen every range to reach ±90 inclusive, so both branches treat the vertical boundary the same way. I prefer this to a separate zero case because it keeps the existing branch structure. I need to confirm how `Angle` is computed for a zero horizontal delta, probably ±90, so that the new bounds actually catch it. A test should check that exactly vertical swipes up and down trigger Jump and Roll, and that ±90 works on both sides.